In the manual credentials prompt, a password typed into the plain-text box while "show password" is on gets ignored when OK is clicked or Enter is pressed. Users who type with the password revealed end up submitting the wrong or an empty password. The prompt should accept what is visibly typed.

Today the OK handler always reads passBox.Password, and a comment admits that text typed into the plain box only counts once the reveal toggle is switched back off. The failure comes from the two separate controls. While showPassBtn is checked the user edits passPlain, and passBox probably only catches up when the toggle changes. A user who clicks OK while the password is revealed therefore submits stale or empty input. Enter in userBox raises the same Click event, so it has the same problem, and fixing the handler fixes both paths.

The smallest fix is to read from whichever view is showing: passPlain.Text when showPassBtn.IsChecked is true, otherwise passBox.Password. Another route would be to keep the two boxes in sync on every keystroke. That spreads the logic into more handlers, while a choice made at submit time stays local. The stale comment has to be rewritten to match. Tests should cover three cases: typing while revealed and then submitting, typing while hidden, and toggling the view partway through typing.